Some identifiers in the TorvaLio code are misspelled: the local for the battery capacity setting is called "batteryCapcity", and elsewhere a lock object is called "hybirdLock". The misspellings make the code harder to read and search. Correct the spellings without changing any behavior.

In the batch-download path, when CurrentPLCVariable has the "电池容量设置" (battery capacity setting) entry, the code copies that ModbusRTUVariable into a local named batteryCapcity. It then uses the local's VarAddress, converted with Convert.ToInt32, in the PreSetSingleReg call, together with the trimmed value of txt_set11 converted to Int16. The only problem is the typo in the name. Renaming it to batteryCapacity touches the declaration and its one use in that call. The dictionary key, the address conversion, the slave id and the text box all stay the same.

The same cleanup renames hybirdLock to hybridLock, both the field and every lock statement that uses it. These renames are purely cosmetic, so there is no edge case in logic. The risk is only a leftover reference that no longer compiles, so I'll search the project for both misspellings. A successful build is the check. Behavior tests should pass unchanged, and the register write should still target the same address with the same value.